Two lookups in ResultSpectrum give wrong results. The nearest-peak search can compare against the wrong neighbour, so it may not return the closest mass. When a peak's resolution is zero, its noise value is read from the resolution column. Both should return correct data.

When loading peaks with resolution, the code computes m_peakWeight from the resolution column and advances col, but only when the resolution is positive. Otherwise it sets the weight to 100 and leaves col where it was. The noise step that follows then reads the resolution column instead of the noise column. The existing comment even describes this behaviour. I will advance col in the else branch too, so the column layout is the same for every row, and update the comment to match. A test should load a row with zero resolution and a known noise value and check that the noise is stored.

In the nearest-mass search, when takeNearest is set the code compares the distance to m against the distance to resultMass to choose between neighbours. At that point resultMass probably does not always hold the peak just below, so the comparison can be against a stale value. When i > 0 and delta <= 0, I will set resultMass to m_masses[i - 1] before comparing. I still need to check how delta's sign is defined at this point. A test should query a mass between two peaks, closer to the lower one, and closer to the upper one, and confirm the nearest is returned each time. It should also cover i == 0.